The printed consumption receipt has two separator lines that come out slanted instead of horizontal. One runs from beside the amount rows down to under the points line, and the other runs up into the footer area. Both should be straight horizontal rules, one under the points line and one under the footer, so the ticket reads cleanly.

The print-page handler draws its text rows at fixed y positions spaced 25 apart. 积分 is at 185, 操作人 at 210, 打印时间 at 235 and the footer at 260. The first DrawLine goes from (10, 155) to (300, 205), and the second from (10, 230) to (300, 280). The end y values of 205 and 280 sit in the gaps below the points row and below the footer, which is where the rules are meant to go. The start y values look like leftovers from an earlier layout. Because the two ends differ, each line cuts diagonally across the rows of text.

The fix is to make each start y equal its end y, giving 205 and 280. That keeps the intended positions and leaves the text coordinates alone. I will not move the lines relative to the text, because the end values already fall into the gaps. A rendering test would be awkward here, so I will check a printed or previewed ticket by eye to confirm both rules are level and cross no text.